The QuickBooks sync test class has become a catch-all. Next to the invoice-term and estimate-link tests, it holds tests for plain CRM store behaviour: category trees, contact sync headers and project-member relations. Each of these wires its service by hand with new ObjectDao instances. The program now builds all these services in one place from its settings, and new tests run against that wiring on a temp store file. These three tests and their contact helper should leave this class, so it only covers what it is named for. The behaviour they check must still be tested.

This class currently has five kinds of tests. Two are the ones it is really about: terms upserted by name ignoring case, and estimate-to-company links cleaned up on delete. The other three check general CRM service behaviour. CategoriesComeWithAllTheirDescendants builds a root, child and grandchild plus an unrelated category and expects LoadCategoriesIncludeChild to return exactly the three related ids. ContactHeadersAreTheUsersChangesSinceWithDeletedOnesMarked saves old, kept, deleted and categorised contacts. It expects LoadAll to return only changes after the since time, with deleted ones flagged IsRemoved, filtered by category when asked, and empty for another user. ProjectMembersAreRelatedWithTheProjectOnTheLeft checks that ListAllRelations puts the project id in LeftId. A private Contact helper builds the contacts for the header test.

The problem is how these tests are wired. Each one creates its service and DAO directly. The program no longer works that way: QuickBooksComposition reads DatabaseFile from the settings, sets Access.DatabaseFile, and builds ContactService, CompanyService, ProjectService, EntityRelationService and CategoryService. It also shares one projectDao between ProjectService and EntityRelationService. New tests such as CustomerTests build the composition on a temp store file and go through it. Tests that build services by hand can drift from what the program actually runs. For example, they would not notice if the relation service stopped sharing the project DAO.

I could keep these tests here and have them use the composition. That still leaves store-level behaviour in a class whose other tests are about QuickBooks invoice terms and estimates, and the layering stays muddled. So I will remove the three tests and the Contact helper, and only this class's own concerns remain. The term and estimate tests stay as they are. The helper is private and was used only by the contact header test, so it goes too.

After removing them, I need to check what else in the file depended on them. I expect _userId is still used by the remaining tests, but I should confirm rather than assume. I also need to check whether usings or qualified names such as Object.Entity and Entity.Project are still needed, and whether any using for CategoryService, ContactService or ProjectService is now unused. Build warnings will show that. The file's other hunks end cleanly after the estimate test, so nothing else there refers to the removed members.

The main risk is losing coverage, so the behaviour must be pinned down again in tests built on the composition. For categories, the grandchild must be included and the unrelated root excluded. For contact headers, several cases need checking. Contacts changed before the since time are left out, but a contact saved before the since time and deleted after it still appears, flagged IsRemoved, and Get returns null for it. Email addresses come through on the header. A category filter narrows the result to contacts carrying that category. Another user's id gives an empty result. For relations, the project must be on the left of the relation. CustomerTests already adds a project with a Contact member entity, so the relation direction can be asserted against the shared projectDao there or in a sibling test class.